The enum member for indoor stages is being renamed from StageTypes.Indoor to StageTypes.InDoor, and this message-handling code still uses the old name. Until it is updated it will not build. The height and size clamping for screens and cubes on indoor stages must keep working as before.

Two clamping checks in this handler read the stage type. For a structure screen, when stage.Property.Type is the indoor value and structureScreen.Height is greater than stage.Property.Size.Y, the height is cut down to that size and isFinished is set. Cubes get the same treatment through structureCube.Size_Y. Both checks name StageTypes.Indoor. The enum member is becoming InDoor, probably as part of a wider naming cleanup, so these references have to follow or the code won't compile.

I am only renaming, not changing behaviour. The strict greater-than comparison and the assignments stay exactly as they are. Some serializers or config files probably store the enum by name, and those still need a look. Every other use of StageTypes.Indoor in the project also has to move to the new name. A useful test places an oversized screen and an oversized cube on an indoor stage and checks that both are clamped to Size.Y. It should also check that the same objects on a non-indoor stage keep their sizes.